During a database upgrade, when a table has conflicting rows, such as NULLs in a field that becomes required, orphaned foreign-key values or duplicates under a new unique key, the user is asked whether to delete them. The answer is checked against the wrong kind of result in several places, so the answer is not reliably honoured. A non-nullable new field whose default is an empty string is also treated as if it had a usable default. String and date values written inline into SQL break when they contain an apostrophe. The upgrade should act on the user's answer and handle these values correctly.

The upgrade code in this provider calls `conflictAcknowledger.Confirm(...)` in four places: adding a non-nullable field to a table that has data, tightening a field to NOT NULL, enforcing a new foreign key, and enforcing a new unique key. Each call decides whether to delete the offending rows. Every one of them compares the result to `QueryTimeoutAction.Continue`. That value belongs to a different concept, a query-timeout decision, not a yes/no acknowledgement. In the other providers the same pattern is being aligned on `AcknowledgeResult.Yes`, and that is what `Confirm` should be compared to. Depending on how those types relate, the mismatch either fails to build or makes the check never match what the user chose. Both outcomes are wrong, so all four sites switch to `AcknowledgeResult.Yes`. I'm not adding any translation between the two types, because a timeout action has no meaningful mapping to a delete confirmation.

The check for whether a new non-nullable, non-identity field needs special handling currently only tests `newField.DefaultValue == null` before calling `IsValidDefault`. An empty string passes the null test and then goes to `IsValidDefault`. Whether that rejects it is not something I want this decision to depend on. An empty default for a required field is effectively no default. I'm switching to `string.IsNullOrEmpty`, the same change made in the sibling provider's equivalent block, so both providers classify these fields the same way. The field then goes into `fieldNames`, and the existing flow deletes the rows, or asks first if the field is exposed.

Separately, the helper that renders a parameter as an inline literal wraps String, DateTime, Time and Date values in single quotes with no escaping. Any value containing an apostrophe, such as a station name like O'Brien, produces a broken statement. I'll convert the value with `Convert.ToString` and double each single quote, which is standard SQL escaping. `Convert.ToString` of a null value gives an empty string, and `string.Format` already rendered null that way, so null values come out as they do today. Date formatting still depends on the current culture, exactly as before. Moving the whole path to real parameters would be a larger change to how queries are built, so I'm leaving that alone here.

The `this.` qualifier on `BuildAddForeignKeyQuery` in the foreign-key join builder is just noise. Dropping it changes nothing about behaviour.

Other files need matching work. The sibling providers compare against `AcknowledgerResponse` and `Acknowledgment`, and those comparisons need to become `AcknowledgeResult` too. One backup entry point also passes the connection string where the backup routine probably expects a file path, which should be checked alongside this. The declaration of `IAcknowledger.Confirm` and any implementers should be confirmed to return `AcknowledgeResult` consistently. Otherwise these call sites won't line up.

Tests should cover several things. An upgrade adding a required field with an empty-string default to a populated table should be treated as having no default. A conflict acknowledger that answers yes should actually delete the conflicting rows in each of the four scenarios. Answering no should leave the data untouched and stop the upgrade. Inserting or filtering on a string containing an apostrophe through the inline-literal path should run and round-trip the value unchanged.